Every approved department account currently gets the same fixed password, and the department comment form takes the commenter from a posted field rather than from who is logged in. Approval should instead give each department its own password, which it can recover through Forget Password. Comments should always be credited to the logged-in department, whatever the form sends. The department tests need to follow both behaviours.

The department tests assume that an approved account logs in with "12345". NewDepartment relies on that, and ApprovedDeleteRequestRemovesTheDepartment checks that login with "12345" fails after deletion. Once approval gives each department its own password, the tests can only learn it the way a real department would, by asking Forget Password and reading the mail sent to the secondary address. The shared helper will do that and return the email and password together. The delete test then has to check that the password the account actually had no longer works; checking "12345" would pass trivially.

The comment test currently reads the real commenter id with CommenterId and posts it as id1. That only shows the server accepts a correct id. If the server takes the author from the session, the test should post an arbitrary "1" and still expect the redirect to PostCommentDep/3 and "<b>Roads</b>" on the page. That pins down that the posted id1 does not decide who the comment is credited to. The admin comment test gets the same treatment with a different arbitrary id.